When the scene editor saves a scene, each object's entry, including generated terrain, says where the object sits but not which resource it was made from. Loading cannot rebuild the object from that file. The saved scene file should name each object's resource.

Right now, when an object is placed, the editor builds a SceneEditorObject with sceneObject, type and seed, and adds it to m_SceneObjectData. The generated terrain path does the same. GetObjectData then turns each object into serialisable SceneEditorObjectData with only the local and world transforms. So the saved JSON keeps placement but loses the source prefab. The fix is to record resourceName on the SceneEditorObject when it is created. For placed objects that is the resourceName already at hand; for terrain it is m_TerrainPrefab.name. GetObjectData then copies it into the data. I could try to recover the name from the GameObject's name instead, but Unity appends "(Clone)" to instances and users may rename them, so I store it at creation.

Both the object and data types need a resourceName field, probably added in another file. The test should save through the GUI's Save button and read the file back. It should check that the single terrain entry's resourceName is "Terrain" and that its world position stays (-50, 0, -50).